The stroll-target code in PetBrain reads its preferred ranges through Item1 and Item2, so a reader cannot tell which end is the low bound and which is the high one. The release handler's comment also calls a click "pet the cat", though pets can be dogs and onTap decides the response. I want both to read clearly, with no change in behaviour.

Today the stroll target checks whether x falls inside any preferred range using Item1 and Item2. If it falls outside all of them, the code picks the nearest range by the distance from x to its clamped value and clamps x into that range. The logic is right, but nothing in these lines says which element is the lower bound. I am renaming the accesses to lo and hi. For that to compile, the tuple type of ranges has to declare those element names, so I still need to check where ranges is built and name the elements there. Clamping and tie-breaking stay exactly as they are.

In the release handler, the comment "click = pet the cat" is too narrow. A release without a drag simply invokes onTap, and dog pets exist too, so I am rewording it as a tap. Nothing here changes behaviour. The existing tests should pass as they are, with x outside every range clamped to the nearest one, then kept 10 px in from each end of the surface.